The search field control with history misbehaves. When several instances exist, or after a resize or rotation, the history image position carries over wrongly. Reopening the history popup can fire selection handlers more than once. Clicking into the field can start editing with a stale index. The field should draw and respond correctly each time.

Right now imgYPos is static, so every instance of this control shares one image offset. A value set by one instance, or one left from before a resize, leaks into later drawing. OnResize also never calls base.OnResize, so the base class's resize handling (probably Resize event subscribers) is skipped. I'm making imgYPos a per-instance field, resetting it to 0 in OnResize, and calling the base method first. The other control's OnResize gets the same base call.

The code that sets up rlHistory attaches ListItemSelected each time it runs. If that path runs more than once, rlHistory_ListItemSelected fires several times per selection. Unsubscribing before subscribing keeps exactly one handler, and it is harmless the first time. In the mouse handler, Index is set after BeginEditMode, so edit mode starts against the old index. I'm setting Index = 0 first. Tests should check that two instances keep separate offsets, that a selection after reopening the popup raises the handler once, and that the index is 0 when editing begins.